The main screen test class and its section comments label everything with job codes. The summary says "jobs G1-G7", and each section header starts with a code such as "G1 login bonus" or "G6 clock". Those codes belong to an internal work breakdown that a reader of the tests has no way to look up, so they add noise and will go stale. The comments should describe each feature by name alone: login bonus, notice board, tapping the daughter, tutorial, review prompt, clock, and ads and the reward portal. Test behaviour must not change.

The MainScreenTests class summary reads "The main screen's extras (jobs G1-G7)." Each block of tests opens with a divider comment that pairs a code with a feature. They run from "G1 login bonus" through "G7 ads and the reward portal", with the notice board, tapping the daughter, tutorial, review prompt and clock in between. The feature words already say what each block covers. The G-numbers only point into a planning scheme that nothing in the file explains, so a newcomer cannot tell what they mean, and they will be wrong the moment that scheme changes.

The fix is to drop the parenthetical from the summary and the code prefix from each divider, and leave the feature names and the "----" framing as they are. I considered spelling the codes out or moving them into a legend. That would keep the dependency on the outside scheme, which is the very thing I want gone. Only comments change. The [Fact] methods, their names, the tap helper and its explanatory comment, and every assertion stay exactly as they are, so the tests should behave as before.

The change touches only this file. Sibling test classes probably carry similar job-code comments. I still need to search the project for "G1" through "G7" and for other job-code patterns, so the tests end up consistent, and fix any that turn up. No test needs to pin anything down, because nothing observable changes. The only check is that the suite still builds and the same tests pass, which a comment-only edit should not disturb.